The drawing-context base class that every device context in the viewer builds on goes by the name zzhZ. That name gives no hint of what the class is. It holds the canvas-mode switch OZ_USE_CANVAS, GDI wrappers such as GetDeviceCaps, SetTextAlign and SetBkMode, and constants such as TA_BASELINE and TRANSPARENT. Code that branches on canvas mode or queries printer resolution is hard to read and search as a result. The class should have a readable name in line with its subclasses such as OZCanvasDC, and it should behave exactly as it does today.

Code all over the project reaches a handful of statics through zzhZ. The print path uses OZ_USE_CANVAS and GetDeviceCaps. The exporters, the image codec, the radio button and the page view use OZ_USE_CANVAS. In OZCPageDC, SetScaleBetweenScreenAndDevice reads PHYSICALOFFSETX/Y and LOGPIXELSX/Y through zzhZ.GetDeviceCaps on the HDC taken from xiZQ. GradientByAlphaBlend and FillSolidRectByAlphaBlend hand off to the base class when zzhZ.OZ_USE_CANVAS is set. Xqwq returns early when it is not set. IsImageDisposable compares the LOGPIXELSX value against 300. zzhZ is also used as a variable type: one label-drawing routine declares `zzhZ imgg = new OZCanvasDC(...)`, so OZCanvasDC is assignable to it. It is the root drawing-context type, and its name is simply unclear.

I am renaming the class to OZCDC so it sits with OZCanvasDC and OZCPageDC. A using alias or a thin subclass that keeps the old name would not work well. The unclear identifier would stay the one people actually see. A subclass would also break the assignment from OZCanvasDC. A plain rename keeps every signature and value the same. Only the qualifier at each use site changes: OZ_USE_CANVAS, GetDeviceCaps, SetTextAlign, SetBkMode, TA_BASELINE and TRANSPARENT. No branch condition flips, including the `== false` and `== true` comparisons in the TIFF exporter.

The rename has to reach every file that names the type, not only OZCPageDC. That includes the shape command, the export code, the print dialog, OZCImageCreator, ImageCodec, CViewerTiffExporter, OZRadioButton, the page view, the label panel and the two text-drawing routines in oz.internal. It also includes files beyond these, plus the class declaration itself. I still need to check for anything that refers to the type by its string name, such as reflection, serialization or resources. A compiler would not catch those.

The main test is that the project builds with no reference to zzhZ left anywhere. Beyond that, behaviour should match on both rendering paths. With OZ_USE_CANVAS on and off, printing should get the same DPI and printable offsets. IsImageDisposable should give the same result at and around 300 dpi. Image and TIFF export should produce the same output.